In the Contmatic export, each invoice record can carry values from the invoice before it, such as ValorVista, ValorPrazo or an ICMS rate slot. The IPI base is also not reported. Each R1 line should hold only its own invoice's taxes, including BaseIPI.

Right now preencheNota creates one MESTRE before the loop and reuses it for every row. Each pass only overwrites the fields its branch touches. On a purchase, ValorVista and ValorPrazo are never set, so they keep the prior invoice's values. Any ICMS slot that preencheImpostos leaves unset also keeps the earlier invoice's base, rate and tax. So a 12% purchase that follows an 18% one still shows the 18% block in Base3/Aliq3/Imposto3. I could clear each field by hand, but that list breaks as soon as a field is added. Starting each row with a fresh MESTRE resets everything at once, and I'll change the comment to say so. Separately, in the IPI accumulation, the else branch adds VLRIPI to IPI.Imposto but never adds BASEIPI to IPI.Base. The base needs to be summed the same way.

The test should run a first purchase at 18% and then a second at 12% with IPI. The second R1 should show Base2/Aliq2/Imposto2 filled, Base3/Aliq3/Imposto3 all zero, and its own BaseIPI and ImpostoIPI. The amounts in that test come out truncated rather than rounded, for example 17.98 becomes 1700. That truncation depends on ConvertValue.ToInt, which probably needs a look so non-string values are truncated too.